The comments in the watchlist setup that explain where channels, gate enables and pulse-input parameters come from have grown into long wrapped paragraphs that say more than they need to. They are hard to scan next to the code they describe. I want them shortened to one or two lines each. They must still record the facts a reader needs: slot ranges, which values the tree does not supply, and the parameter numbers used in their place. The watchlist itself must behave exactly as before.

The code builds the watchlist through a `channel` lambda that maps an IO card slot and kind to a `HazelnutChannelData`. For each side it adds `CURRENT_OUTPUT`, `CURRENT_OUTPUT_GATE` and an `ENABLE_GATE` parameter at 3656 + b. For pulse inputs it uses slot 2 + b * 4. Above these sit three comment blocks of two to four wrapped lines each. They explain the slot numbering (inputs 0-7, outputs 8-15), which channels the tree gives no slots for, and where the hard-coded parameter numbers come from. The facts are useful, but the prose is padded and some points are said twice. The first block describes both what the tree gives and what it does not. The pulse block spreads one idea, the fixed value at 3600 + slot, across a line break.

I only intend to reword. The first block becomes two lines. One says a channel is read by its slot and that CINPUTn and the extra outputs sit where initProcessData puts their IOCARDn_PHYS_A. The other lists the channels the tree gives no slots for (A and B, digester, gas storage, electrical power) and says they are set below. The gate comment becomes one line: the tree has no parameter for the gates' enable, which is a digital input's in the 3650-3657 range, so 3656 and 3657 are used. The pulse comment becomes two lines: the slot and fixed value (3600 + slot), then the volume-per-pulse layout at 3300 + 3 * slot.

Some detail goes. That includes the MiscSystemInitTask reference, the explicit "(n - 1)" slot rule for CINPUTn, and the mention of analog inputs. I accept that as the cost of brevity, but I should check that nothing in the shortened wording now misstates these. I am not restructuring the code or moving the numbers into named constants. That would be a real change with its own risk, and this task is about readability of the notes only.

Nothing outside these comments needs to change. No identifiers, keys, intervals or default values are touched. A test can only confirm that behaviour is unchanged. The project should still build, and the watchlist should hold the same keys with the same parameter ids: 3656/3657 for `ENABLE_GATE`, 3370 + b for `CHANNEL_SWAP`, and the same channel slots.